The comments in the locked asset Load method are out of date. They say the lock is taken with a 16 ms TryEnter timeout and that a timeout can double-load content into LoadedAssets. The lock is now taken with a blocking Enter, so those comments mislead anyone reading or debugging the loader. They should describe what the code actually does.

Load takes loadLock with Monitor.Enter and a taken flag. In the finally block it calls Monitor.Exit only when taken is true. Otherwise it falls back to base.Load<T>(assetName). The comments still describe TryEnter: they say the else branch runs when someone holds the lock longer than the 16 ms timeout, and that this can double-load content. The comment before the return says a second load may happen in the finally block, that its value is not returned, and that its exceptions are not caught. Enter waits rather than timing out, so none of that happens any more.

I am only rewording the comments, not changing behaviour. The Exit comment should name Enter. The else branch gets a note that it is not reached in practice, because taken is always true by the time the try block runs. The comment before the return should say it returns the value from the try block, or default(T) after a failure, and that no second load occurs. Deleting the else branch would be a code change, so it is left for a separate look. Since nothing behaves differently, no new test is needed.